Scene and UI scripts reach their managers with the long form SingletonBehavior<UnlocksManager>.Instance, SingletonBehavior<AudioUIManager>.Instance and so on. That makes the calls noisy and inconsistent with places such as PlayerInfo.Instance. The calls should use the shorter manager-name form, and the game should behave exactly as it does now.

Every manager used here, including GameManager, is declared as a subclass of SingletonBehavior<T> with itself as T. The static Instance member it inherits can therefore be reached through the derived class, and GameManager.Instance refers to the same member as SingletonBehavior<GameManager>.Instance. Behaviour does not change. In ChestsSceneController I rewrite the three UnlocksManager checks in OnEnable, and I rewrite the AudioUIManager and WELRITECSceneManager calls in OnBackClick, which still passes ChestsSceneController.Sender. The conditions and their order stay the same.

I am doing this as a sweep across the other controllers and buttons, plus GameManager's own GameToastManager call, so the style stays consistent. While I am in GameManager I also fix the misspelled GAME_MANANGER_SAVE_FILE_NAME constant. Only its identifier changes. The "GameManagerState" string stays the same, so existing save files still load. No new tests are needed. The project compiling is the real check, along with making sure each manager named actually derives from SingletonBehavior of itself.